The example program covers project data storage and units of measure, but it never touches the reference data library. It should also print water density and specific heat at 60 °F. That way users see the library's look-up and interpolation in one short, copyable call.

Today the example's main method writes a notes file into a project store, reopens it, prints the contents, and deletes the file. Besides System and System.IO, it only imports the velraLor core, ProjectDataStorage and UnitsOfMeasure namespaces, so nothing in it shows how to query reference data. The WaterProperties tables are a natural fit. They are static, need no setup, and take a plain Fahrenheit temperature. So I add a using for Telvovel.velraLor.ReferenceData and one Console.WriteLine after File.Delete. It prints GetDensity(60) with F4 and GetSpecHtCpy(60) with F3, labelled lb/gal and BTU/(lb F).

I pick 60 °F because the new reference-data tests pin GetDensity(60) at 8.3343. The printed value therefore matches something already checked. I don't need to demonstrate clamping here, since the tests already cover the 0 and 300 °F edges. Placing the line after the store block keeps it independent of the file handling. I still need to check that the example project references the assembly that holds ReferenceData.